Two behaviours are wrong. When the eyes track sideways, the opposite direction's value is reduced on its smoothed value rather than on its unsmoothed target, so it does not ease out like the active side. Separately, stripping the three mouth shapes (small, medium, large) from the shape list removes the wrong entries and can throw. Both should behave correctly.

In the eye-tracking branch, when looking right I set the lookRight target and lerp currentRightVal toward it with Lerp3DEyeTracking, but then subtract blendSpeed straight from currentLeftVal. The left side is mirrored. The comment says the lookAmount weights are the unsmoothed targets, so the inactive side should be reduced on its target, lookAmount.lookLeft or lookAmount.lookRight, and left to whatever smoothing reaches its current value. Cutting the smoothed value directly skips the lerp, so the inactive side drops by a fixed step instead of blending out. I still need to check whether anything clamps the target at zero after the subtraction, because repeated frames would otherwise push it negative.

In the mouth-shape cleanup, mshLst holds shape indices, and the loop runs backwards over it. The current code compares the loop position i to saySmallIndex, sayMediumIndex and sayLargeIndex, then calls RemoveAt with mshLst[i], which is the stored value used as a position. That removes unrelated entries and can go out of range. Because there are three separate ifs, one pass can also remove more than once. I am changing it to compare the stored value against the three say indices in one condition and remove at i. Walking backwards keeps the earlier positions valid after each removal. A test should build a list with the three mouth indices in arbitrary positions, plus values that are also valid positions, and check that exactly those three are gone, the rest stay in order, and nothing throws.